A few data-access helpers have misspelled identifiers, such as the local connection variable `_coonect` in the kid wall methods and `_getAllCalssCategorySql` for class categories. The names should be spelled correctly, with no change in behaviour, so the code reads cleanly and is easier to search and maintain.

In GetKidWall and GetOneRecordOfKidWall the SqlConnection returned by _connectData.GetConnect() is held in a local called _coonect and passed to the SqlCommand constructor. Nothing about the queries or parameters is wrong. The only fault is the typo, which makes a search for "connect" miss these spots and looks careless next to the other helpers. The same kind of slip appears elsewhere, for example _getAllCalssCategorySql. I am fixing these as a single pass of renames instead of rewriting the methods, because behaviour should not move at all.

These are local variables and a private field, so renaming them touches only the declaration and its uses inside the same method or class. Every use needs updating or the build breaks. The compiler is therefore the main check. I am deliberately leaving the existing comments about the missing ORDER BY and about Rows[0] throwing on an unknown ID untouched. Those are separate behaviour questions. No new test is needed beyond confirming the project builds and the existing queries return the same rows.